The draw tests include one that only checks the generic response wrapper: a failure keeps its message, and a later success holds the data and clears the message. It says nothing about draws. The draw tests should cover draw behaviour only, as part of a wider trim of tests that pin incidental details.

Today DrawEngineResponse_FailKeepsTheMessageOkTheData builds a ResponseDto<Int32>. It calls Fail("no draw") and checks that Success is false and the message is kept. It then calls Ok(5) on the same object and checks that Success is true, DataOut is 5 and Message is null. Apart from the message text, nothing in it touches the draw engine, the flags filter or the draw offers that the tests around it cover. It belongs with the same cleanup as the other test files, where tests that fix enum numbers, the AccountBalance.Zero instance, ModeReserved tracking, block-reason bits and split parameters are dropped.

I could move the test next to the response type instead of dropping it. I still need to check whether ResponseDto already has its own tests; if the rule that Ok clears the message matters, that is where it should be pinned. No other test here depends on this one. The IsAccountAllowed assertions and the draw offer tests that follow stay as they are, so nothing else in this file needs to change.